When saving the Form 49AA details fails in the data layer, the page carries on as if the save worked, and the failure goes unnoticed. A failed save should stop processing and surface the error so that users and callers are not misled.

Right now the save routine passes the whole form (marital status, citizenship, income, net worth, stock exchange, TIN, parent names and the various radio selections) to the data layer. Afterwards it copies dcn.LastError into Vedt and does nothing else with it, so execution simply falls through. Whatever calls this method cannot tell a failed insert or update from a good one, and it probably moves on with follow-up work or a success path while the data is missing.

I'll check Vedt right after the call and, when it is non-empty, throw an ApplicationException that carries that message. Throwing fits the method's current shape better than changing its return type, since every caller would otherwise need editing. Null and empty both mean success, so string.IsNullOrEmpty is the right check. I still need to look at whether the callers catch exceptions and show a message, or whether this now goes to the error page. A test should confirm that a non-empty LastError throws with that same text and an empty one does not throw.